The Android file manager no longer builds against the shared core library. The directory and file-type enums it uses have been renamed or merged: the image directory and the separate "private" and "forms" folders are now one general files directory, the cache is now a temp directory, and the JPEG value has a new name. Several imports point at namespaces or aliases that are gone. I need this file to compile again and to behave as before. Images, clippings, zips and picker results must still land in the intended app directories, and JPEG metadata must still be copied.

Right now this manager is written against the old directory scheme. `CreateZip`-style code resolves its output location with `GfDirectory.Cache`. `GetImageClipping`, `SaveImageFromPicker` and the method that writes raw bytes before opening them all read and write under `GfDirectory.ImagePath`. The rotate/resize path copies EXIF tags only when `GetFileExtension(path) == FileExtension.Jpg`. The core enums no longer have those members. Related code elsewhere is moving the same way: the file system adapter now defaults to `FileSystemFolder.Files`, and the audio modal moves from `GfDirectory.Private` to `GfDirectory.Files`. So this file has to follow the new names, or the platform project won't compile.

The mapping is mostly mechanical, but I want each case to mean the same thing. `ImagePath` becomes `Files`, because images now live in the general app files directory. In `GetImageClipping` the source is read from that directory and the clipping is saved back into it. The `dir` argument is still ignored. I'm keeping that behaviour and only changing the default to `GfDirectory.Files`, so the signature still matches the base override, and I'm updating the inline comment to name the Files directory. `Cache` becomes `Temp` for the zip location. The comment about the archive going into "the cache directory" still holds in spirit, since Temp is probably the cache-backed folder, but that is worth a look. `FileExtension.Jpg` becomes `FileExtension.Jpeg`. I still need to check that `GetFileExtension` returns that value for both ".jpg" and ".jpeg" names. If it doesn't, the metadata copy is silently skipped.

Some breakage is about name resolution, not renamed members. The `Mobile.UI.Common.PlatformSettings` import and the `EntryHelper` and `InputFile` aliases point at things that no longer exist or aren't used here, so I'm dropping them. `Stream` in `GetTargetFileStream` and `GetBitmapStream` probably now clashes with another type brought in by the remaining imports, likely from StandardStorage or the Android bindings. I'll fully qualify it as `System.IO.Stream` in the signatures and the tuple construction, rather than dropping an import the storage calls still need. For the same reason I'm adding a `System.Environment` alias, so any `Environment` reference binds to the BCL type and not an Android one. I could instead qualify every use, but an alias keeps the bodies untouched.

The file-picker wrapper also needs `int.MaxValue` passed as a new trailing argument to the helper that runs the picker. My reading is that the helper now takes a timeout or similar limit. A user browsing for a file shouldn't be cut off, so it gets effectively no limit. I should confirm the parameter's meaning on the helper before relying on that. The cancellation catch stays as it is.

Some things I'm deliberately not changing. The zip method still returns false when the archive name already exists. `SaveImageFromPicker` still overwrites existing files, and its copy-from-path versus write-bytes branch stays as it is. Bitmap recycling after save is unchanged. Moving `ImagePath` content into `Files` could make clippings and picked images collide by name with other files there. That needs a look, but names come from file ids, so it's probably fine. Existing installs with data under the old image path may need migration, and that belongs in the core change, not here.

For tests, the first bar is that the Android head compiles. Beyond that, a clipping test should save a source image into Files, clip a rectangle inside its bounds, and assert the PNG ends up in Files whatever `dir` is passed. A picker-save test should check that the destination is Files and that an existing file gets overwritten. A rotation test on a .jpg with GPS tags should confirm the tags survive, which pins down the `Jpeg` comparison. A zip test should check the archive appears in Temp and that a second call with the same name returns false.